The property printout cannot yet describe push buttons properly. A button's object type (Toggle, Momentary On/Off, Set On/Off), its press sound and the tag it is linked to have no readable text. The printout should word the object type the same way the button's property page does. It should show the sound as "False", "True (Beep)" or "True (file)". It should show the linked tag by its name, not its numeric ID.

The formatting helpers already turn several properties into text. For example, a boolean with a time reads "True (N Sec)", built from Format_Boolean_TrueFalse and EZH_GetPropLong. Numbers, dates and list texts go through GetListText. Nothing handles a button's type, its sound or a tag reference, so the new button controls have nothing to print. I don't want a second copy of the wording. The object type text should come from UIButtonObjectType.ObjectTypeTexts through GetListText, so the page and the printout can't drift apart. The sound lives in the object's attributes, not in a property. I read UISoundOption.AttributeSound and treat anything other than "1" as off. When it is on, an empty SoundFile means the beep; otherwise I show the stored path, such as "LIB/DING.WAV".

Tag references are stored as an ID in a long property. I cast it to short and pass it to GetTagNameFromID. For "no tag" that should return an empty string, which still needs checking. I'm putting this in its own Tags region. Tests should cover out-of-range object types (GetListText's fallback), a missing sound attribute, beep versus file, and the name for an unset tag ID.